Many source files in the LedshowYQ project carry using directives for namespaces they never reference, such as CSkin, Aspose.Words.Tables and several LedshowYQ sub-namespaces. This clutters the headers and hides the real dependencies. The project should keep only imports that are actually used, with behaviour unchanged.

This file imports CSkin, LedshowYQ.DataServices, LedshowYQ.Protocol.Profile.Entity and Aspose.Words.Tables, but probably nothing in its body uses a type from them. The same pattern shows up across the project. Other files import things like XPTable, ThoughtWorks.QRCode, ComponentFactory.Krypton.Toolkit and many LedshowYQ sub-namespaces without using them. The effect is noise, and it makes it look as if these files depend on skinning or document libraries when they don't. I'll drop only the unused directives and keep the aliases such as Control, Screen, Rectangle and Point. Those aliases pin Control and Screen to System.Windows.Forms and Rectangle and Point to System.Drawing, and they still matter.

The risk is an extension method or an ambiguous name that only resolves through one of the removed namespaces. Removing its namespace would break the build or silently bind to a different overload. So I still need to check each file compiles cleanly with the same resolution. Any assembly references in the project file can stay for now, because other files probably still use those libraries. No behaviour changes, so the test is a full solution build with no new errors or warnings, plus the existing test suite passing unchanged.